Once a namespace whose path contains a "sap" segment is part of the project, every unqualified reference to the SAP .NET Connector's SAP.Middleware.Connector in the RFC server configuration class can fail to compile or resolve to the wrong thing, because Visual Basic names are case-insensitive. The server configuration has to keep building and binding to the real connector types. That covers the interface it implements, the change event, the parameter set it returns and the trace directory it sets. Behaviour at runtime should stay exactly as it is.

Today RfcServerConfiguration names every connector type through the bare path SAP.Middleware.Connector. That applies to the Implements clause for IServerConfiguration and to the Implements targets on ChangeEventsSupported, ConfigurationChanged and GetParameters. It also covers the RfcConfigParameters object that GetParameters builds with its Name, GatewayHost, GatewayService and ProgramID keys, the Trace key, and the shared RfcTrace.TraceDirectory. That works only while "SAP" can mean nothing except the connector's root namespace from wherever this class is compiled.

That assumption no longer holds. The project is gaining a namespace rooted at com.sap.bi.et, which is declared with Global, and VB matches identifiers without regard to case. From inside code that ends up under a com namespace, the lookup for "SAP" probably finds com.sap first and stops there. It then looks for Middleware beneath it and fails. The exact way the name breaks depends on the project's root namespace, which I still need to confirm. Either way the bare prefix is fragile now. Prefixing with Global forces the lookup to start at the top-level namespace, so it always lands on the connector assembly.

I could also add an Imports alias for the connector, or rename or move the new namespace. Renaming is not mine to decide, because that namespace carries its own meaning elsewhere. An alias would mean a second style of reference next to the helper class for NCo 3.0 functions, which is being changed to Global.SAP.Middleware.Connector in the same way. The explicit Global prefix is the smallest change, it reads the same in both places, and it does not depend on any Imports context. So I apply it to every occurrence in this class.

The Implements clauses need the most care. Each one must name the interface member exactly, and a mismatch between the class-level Implements and the member-level ones would be a compile error. So all four get the same prefix together. The ConfigurationChanged event's delegate type, RfcServerManager.ConfigurationChangeHandler, needs the prefix too, or the event signature would not match the interface. The trace branch is the other spot. It adds the Trace parameter and sets RfcTrace.TraceDirectory to BExPrecNCo3Trace.BExTempPath only when lNCo3TraceLevel is not 0. Both references there get the prefix, and the condition stays as it is. The Imports System.Xml.Schema line and the "MAX_REG_COUNT" string entry touch nothing in the connector namespace and stay untouched.

Beyond this class, I still need to search the rest of the project for other bare SAP.Middleware.Connector references, for example in the server handler classes or wherever RfcServerManager is registered. Any I miss would break the same way. The helper class for NCo 3.0 functions is already covered with the same prefix.

The main check is that the project builds with the new namespace present. Beyond that, a test should pin down the runtime behaviour. GetParameters should return a parameter set whose Name, GatewayHost, GatewayService and ProgramID equal the constructor values, and whose MAX_REG_COUNT is "100". ChangeEventsSupported should return False. With the trace level at 0, no Trace entry should be added. With a nonzero level, the Trace entry should be the level as a string, and RfcTrace.TraceDirectory should equal BExPrecNCo3Trace.BExTempPath afterwards, which is the system temp path.